Rainforest runs cannot be used from the tool yet. Starting a run of a suite's tests, aborting one, syncing its results back into TFS and opening a preview of a test's result all fail with a "not implemented" error. Testers have to start runs in Rainforest and copy verdicts into TFS by hand. That is slow and easy to get wrong.

Starting a run should remember the run on the suite. Syncing should record pass or fail on the suite's test points once the run has finished. An unfinished or aborted run, a failed abort, or a test with no result yet should each give a clear error.

Today `Operations` has `CreateRun`, `AbortRun`, `SaveResults` and `GeneratePreviewUrl`, but each one throws `NotImplementedException` with the shared `RunsIssue` text. The rest of the workflow already works: the suite's tests are copied into Rainforest, the smart folder is found from its SFID tag, and grid data is generated. Only the run lifecycle is missing. Once these four are real, the `RunsIssue` constant has no use and can go.

For `CreateRun` I start the run against `Session.workingSmartFolder.Value` with the chosen ids, browsers and description. I then tag the suite work item with "RUNID" plus the run id, appending to its existing tags rather than replacing them. Keeping the run id on the suite, rather than only in the session, means a later sync can find it from TFS alone. A run that Rainforest refuses should come out as a ServiceException with `FailedRunStart` and Rainforest's message. I expect `Runs.Create` to raise that already, but it still needs a look. `AbortRun` wraps `Runs.Abort` and turns an `HttpException` into `FailedRunAbort`, carrying the run id and the message. Both of the longer operations run inside `Task.Run` so the UI is not blocked.

`SaveResults` fetches the run first. If its state is neither "complete" nor "aborted", it throws `RunNotFinished` before touching TFS, so the RUNID tag survives and the sync can be retried later. For a finished run I drop only that run's RUNID tag. If the run was aborted, I then throw `RunAborted`, because it has nothing to record. For a complete run I walk the suite's test cases and read each one's RFID from its tags. A case without an RFID yields no results. For the rest, I take the test's history entries whose `run_id` matches this run. The case is Failed if any browser failed, and Passed otherwise. Cases absent from the run get no entry at all, so their TFS result stays as it was. I use per-test history because each entry gives run, browser and result together, which is exactly what the verdict and the preview need.

Supporting pieces come with this. `Tests.GetHistory` and a `HistoryEntry` type hold run_id, browser and result. `TFS.RecordOutcomes` writes the outcomes as one TFS test run on the matching test points, and does nothing when the dictionary is empty. The `Error` enum gains `FailedRunAbort`, `RunNotFinished`, `RunAborted` and `NoRunResult`, each with a message. `GeneratePreviewUrl` filters the history to the given browser, takes the entry with the highest run_id, and throws `NoRunResult` when there is none.

Tests should pin down several things. Starting a run charges credits and adds the RUNID tag, and the new run is in_progress with the given description. A refused run surfaces as `FailedRunStart`. Syncing too early fails with `RunNotFinished` and keeps the tag. A completed sync removes the tag and shows Failed, blank and Passed for the three cases of the Login suite.